The signature-type model no longer builds against the current data contracts. The server-side list-use enum for signature access is now its own type with renamed members. Signature access must still behave as before: blocked lists admit non-members, allowed lists admit members.

Today the UsersAccessType property reads and writes SourceSignatureType.UsersAccessType directly as a Configuration.ItemListUseType. The user check compares that field against ItemListUseType.Blocked. The data layer now exposes its own Data.ItemListUseType, and its blocking and allowing members are Exclude and ListOnly. So the assignment no longer type-checks, and Blocked is not a member of the data enum. I will convert between the two enums in the getter and setter and compare the source field against Exclude.

A plain cast is correct only if the two enums share numeric values. Blocked must map to Exclude and the allowing value to ListOnly. I need to confirm this before choosing a cast over an explicit switch. The matching renames of CheckLinkResult and SignatureState happen in other files. A test should check that, under Exclude, a listed user is denied (with an exception when throwException is set) and an unlisted user is admitted. Under ListOnly it should check the reverse. It should also check that setting UsersAccessType and reading it back returns the same value.